When per-core overclocking mode is on, every "N Active Core" tuning entry shows the same marker value (0xFF) as its default and current value. It should show the actual ratio limit for that core. Otherwise users see meaningless numbers and cannot tune each core from real starting values.

In the per-core branch of the OC_Cores setup, each "N Active Core" entry gets ulRealTime_Ratio as both DefaultValue and CurrentValue. The existing comment notes that in this mode that variable holds the 0xFF marker, not the byte read for the core. So every core shows the same sentinel. The value that matters for this core is RatioLimit. I will cast it to uint and use it for both fields. Changing what ulRealTime_Ratio holds would be the wrong fix, because the marker probably still drives the per-core branch, so that value should be left alone.

The Intel ratio code has the same bug, with dwActiveCoreValue and uChangeValue, and it is fixed there in the same way using the per-core ratio. The Intel path later gets firmware defaults through UpdateDefaultValue. Whether this file does anything like that still needs a look. A test should check that in per-core mode each entry's DefaultValue and CurrentValue equal that core's RatioLimit and never 0xFF. It should also check that the entries differ when the cores have different limits.